Keyboard shortcuts defined by the command lists, both their own gestures and the ones set on the keyboard page, do not work in the main NGStudio window. Only the few shortcuts bound by hand, such as Ctrl+O, respond. Every command's gesture should work as soon as the window shows.

The main window is built with a handful of hand-written KeyBinding entries: Ctrl+O for the open command, and Ctrl+S, Ctrl+Z and Ctrl+Y taken from the menu items. Gestures carried by the command lists, or customised on the keyboard page, never reach the window's InputBindings, so they do nothing here. CommandRegistry probably turns gestures into key bindings for whatever element is registered as a context, and the window is never registered. The fix is to mark _window as the CommandRegistry.DefaultContext right after it is created, before it is shown.

I prefer this to adding more manual KeyBinding lines, because that would copy every gesture by hand and ignore user edits from the keyboard page. The existing manual bindings stay as they are. It still needs a look whether they overlap the registry's gestures, because a duplicate Ctrl+S binding could fire twice or shadow the other one. A test should check that a list-defined gesture, and one changed on the keyboard page, runs its command in the shown window.